On Mono, the catalog misbehaves after the product list has been filtered down to nothing. If I pick the "Označené" node in the tree and it shows no rows, then pick "Nábytek", or type a search that matches nothing and then one that matches, the grid shows the wrong state. The item counter is not updated properly, and the grid's new-row line can end up as an extra row added to the table. After such an empty filter, tree and search should show the matching rows with the first one current and a correct "n/m" count, and the table should stay unchanged.

Today the tree's AfterSelect handler, the text-box filter and the filter dialog set the position to 0 and then assign bs.Filter, while the filter-cancel path only assigns bs.Filter. Setting position first covers Mono keeping a position that a shorter list lacks. It does not cover the opposite move, from an empty list to one with rows. Mono then reports position -1. katalogDataTableBindingSource_PositionChanged only checks Count > 0, then builds "0/n" and casts Current. It also seems that during the filter Mono hands the grid its first row before the filtered rows are loaded. Coming from an empty list, that first row is the new-row line, so the grid adds it to the table as a real row.

I'll put one helper in Sloupce and route all four call sites through it instead of patching each one. The helper sets position 0, turns off AllowUserToAddRows for the length of the filter, then turns it back on and sets position 0 again. I'll also guard PositionChanged with Position >= 0. The test goes from "Označené" (empty) to "Nábytek" and checks for A1 and B2, two visible data rows and "1/2". It then searches "xyz" then "Lam" and checks for C3 and "1/1". Finally it checks that the underlying table still has 3 rows.